Enemy and boss scripts name the same cached positions differently: `kami`, `ac`, `myPos` for an object's own position, and `zk`, `tara`, `zakuroPos` for zakuro's. This makes the heading and distance math hard to read and compare across scripts. One consistent naming is wanted, with no change in behavior.

In setusc's Update, the object's own world position is cached at the top in a local called `kami`. It is read only in the state that detaches from the parent and computes `kaku` with Atan2 toward the origin. The name says nothing about what the vector holds. Sibling scripts use `ac`, `myPos` and `zk` for the same roles, so the same pattern reads differently in each file. I'm settling on `mypos` for the object's own position and `zakuropos` for zakuro's. I'm using lowercase because mukadesc already uses `zakuropos`, so matching it means the fewest renames.

This is a pure rename of one local. Atan2 keeps taking x first and z second, and the rotation and the state change to 21 are untouched. Other uses of `kami` later in this Update probably exist, and all of them have to be caught, or the build fails. The same rename goes through a_tesuto, meinsc, bossBtatumakisc, mukadesc, bossAsc and probably a few more. No behavior test is needed beyond a compile and a quick play check that headings are unchanged.